The loop that hangs works on the museum walls is hard to follow because its local variable names are unclear or misleading. The value read from field 3 and compared against the maximum height is called a width, the value that uses up wall length is called a height, and the rest have names like xxx, sl, muf, suf and einden that say nothing. One comment even gets height and width backwards. I want names and comments that match what each value means, so the placement logic can be maintained safely. Behaviour must stay exactly the same.

The loop works through each record in werken, `velden` fields at a time. It reads two sizes from fields 3 and 4, converting centimetres with a decimal comma into metres. It skips works whose field-3 size is not below maxHoogte. It then searches the walls round-robin for one with enough muurRuimte and places a canvas, plus an optional frame, at a computed x/z position. It also picks a small or large image URL from the dataset table and subtracts the used length from the wall's remaining space. The logic is sound. What hurts is reading it.

The main source of confusion is that cWidth holds field 3. That value is the one checked against maxHoogte and written into the canvas's local y scale, so it is really the height. cHeight holds field 4, and field 4 is what gets subtracted from muurRuimte and used to offset the centre along the wall, so it is the width. The dataset-"3" branch confirms this. When the image is taller than wide, field 3 becomes groot and field 4 becomes smaller, so field 3 is the vertical size. The comment in that branch says "width 40 cm and height 60 cm" for a 600x400 image, which is the wrong way round. The other names are also unclear: shonen and svrij for coordinates, sl for the wall index, muf for the attempt counter, einden for the dataset number, suf for the frame type, xxx for the loop index, and schermFactor for what is an image aspect ratio.

I am only going to rename, not reorder anything. One could argue for swapping which field feeds which scale axis so the old names become correct. That would change which size goes to local x versus y, and could change placement and the maxHoogte filter. The mesh orientation depends on the current mapping, and the frame copies it. The honest fix is to keep every expression identical and give each variable the name of what it already holds. The new names are werkHoogte, werkBreedte, plekX, plekZ (matching the Vector3 components they feed), muur, geprobeerd, datasetNummer, lijstSoort, beeldFactor and w. They are Dutch, in line with muurRuimte, tussenRuimte and maxHoogte.

The comments that mention the old names need to follow. These include the round-robin explanation, the note about which walls move along which axis, and the scale-mapping note. I will also correct the 600x400 example to say height 40 cm and width 60 cm. The mapping comment no longer needs to apologise for a mismatch, since werkHoogte going to y and werkBreedte going to x now reads naturally.

All of these are locals of this method, and `inst` is left as it is. The values written back into werken, the canvas name (index plus one, which ToonWerk and DownloadPagina probably rely on), and the URL indexing are all untouched in substance. One thing to check is that no rename collides with a field of the class, for example a member already called muur or plekX. That still needs a look, because a collision would silently shadow it.

A test should pin down that nothing observable moved. For a fixed werken and datasets input, every canvas and frame should end up with the same position, rotation and local scale. The same fotoURL should be chosen for works above and below werkFactor, and muurRuimte should end with the same values. The loop should still break at the same work when no wall has room, and the dataset-"3" resizing should still write the same numbers back into fields 3 and 4.